Some comments in this form point to other code by line number ("at 74", "at 491", "at 492"). Those numbers no longer match where that code sits, so they mislead readers. The comments should point to the code in a way that stays correct when lines move.

Three comments refer to code by absolute line number. The first notes that the destination folder "opened at 74" uses the untrimmed text, but that comment itself sits around line 84. The other two, in the per-source archive loop, say changeArchiveState is called "again at 491" and that a folder is "deleted at 492". Those comments sit past line 550. The numbers are stale, and any later edit would shift them again. Updating the numbers would only repeat the problem. Naming each target statement would be sturdier, but it is wordier. Each target probably follows closely in the same method or try block, so "below" is enough and cannot go out of date.

The comment text otherwise stays exactly as it is, and no code changes. There is nothing for a test to check beyond the project still building. The same tidy-up touches other files too: ExpandNode is renamed to CheckAllNodes to match what it does, and a few misspelled locals are renamed. Nothing in this form depends on those renames.